The unlock-group predicate in TestStatues stores its result in a temporary boolean and then returns it on the next line. I want that predicate tightened up to return the membership check directly, so the test script is easier to read. Behaviour must not change.

Right now the `_getUnlockedGroup` delegate fetches the groups from `fighterTypeUnlockTable.GetUnlocksGroups(testHqLevel, true)`. It parses `_lootInfo.ID` into a `FighterTypeUnlockSO.UnlockGroup` with `Enum.Parse`, stores `_groups.Contains(_unlockGroup)` in `_allowedGroup`, and returns that local. The local adds nothing, so I return the `Contains` call directly.

I am not touching the rest of the delegate. It still calls `GetUnlocksGroups` on every invocation, and `Enum.Parse` still throws on an ID that is not a valid group name. Hoisting the group lookup out of the delegate would be a separate change, because it would alter when the table is read. This edit is meant to be purely cosmetic. A test would only need to confirm that, for a given `testHqLevel`, loot whose ID names an unlocked group passes and any other group is rejected, exactly as before.